Every character balloon created by this timeline behaviour has its Data2 replaced with the character's id, which discards the localised text the clip supplied. Only some balloons need the character id. The others should keep their localised Data2, and each clip should be able to choose which it gets.

While building the balloon parameters, the behaviour sets Data3 from data3, and UseUnscaleMode and UIlayer from the clip asset. It then assigns p.Data2 = v.Character.Id.ToString() with no condition, so whatever localised Data2 was filled in earlier is always lost. The comment calls this an override of the localised Data2, but nothing lets a clip opt out. I want the choice to sit with the clip asset, the same way UseUnscaleTime and layer already come from clipAsset. So I'll guard the assignment with a per-clip flag, UseCharacterGUIDtoData2. Letting the clip decide is simpler than trying to infer intent from the balloon type.

When the flag is false, p.Data2 keeps its earlier, probably localised, value. When it is true, behaviour matches today. The clip asset class still needs the field, and I should check what it defaults to. If it defaults to false, existing clips that rely on the id would quietly change behaviour, so those clips need a look. A test should confirm that Data2 equals the character id only when the flag is set, and keeps the localised value otherwise.